With an empty database the main window under Mono misbehaves: row actions such as Run Search, Remove and Launch, and the address box, can appear usable although there is no row, and focusing a data grid throws. Empty grids should take focus quietly, with every row action disabled.

CheckSiteItemCount decides whether any site is selected by testing DataGrid_Sites.CurrentRowIndex against -1. Under Mono that index is probably not -1 for an empty table, so the address box, Remove and Run Search stay enabled. I'll route the check through a small GridRowIndex helper that reports -1 when the bound list has no rows, whatever the grid claims. The other fault is Mono's DataGrid: when a bound view allows new rows, the grid starts editing row 0 of an empty table as soon as it gets the focus, and that throws. The grids are read-only in this program anyway, so rather than catching the exception I'll set AllowNew to False on each grid's DataView, reached through the BindingContext's CurrencyManager, right after the four SetDataBinding calls. That removes the bad path at its source.

The test starts the harness on a fresh database and checks that Run Search, Remove and the address box are disabled. It then switches TabControl_Data to index 3, gives DataGrid_Links the focus and pumps events. Nothing should throw, and Launch should stay disabled.